Two presentation-side inventory handlers misbehave. The minimum-resource handler overwrites the resource amount instead of setting a floor, so a "keep at least X% of capacity" event actually changes how much the unit holds. The value-set handler fires the battle-currency notification only once per changed object, because the mapping is consumed on first use. Minimums should leave amounts alone, and every value change on a mapped entity should notify.

The minimum handler computes the same rounded fraction of capacity as the active cap handler, (int)Math.Round(ev.Fraction * GetCapacity(...)). It then writes that into SimulationInventory[ev.ResourceBlueprint.Id], which is the amount slot. That is the same slot the cap handler uses, so a minimum event silently changes the amount. I keep the rounding and pass the value to SimulationInventory.SetMinimum(ev.ResourceBlueprint, ...). The amount stays as it is. Whether the inventory then clamps the current amount up to the new minimum depends on SetMinimum, and I still need to check that.

The value-set handler calls TryRemoveSimulationEntity on ev.ChangedObjectGuid. That sends the currency event at most once, but it also tears the mapping down as a side effect, so later events and other systems can no longer find the entity. I switch to a pure lookup. I resolve the Guid via Simulation.EntityDatabase.GetEntityByGuid(...).Entity and call TryGetPresentationEntity, so the event fires on every value set while the object is mapped.

One edge case needs a look: what GetEntityByGuid returns for an unknown Guid, since its Entity is used directly. Tests should pin down three things. A minimum event leaves the amount unchanged and records the minimum. Two consecutive value-set events broadcast two BattleCurrencyModificationEvents. The mapping survives afterwards.